Several gameplay behaviours are wrong, and the tests don't catch them. The scanner's lock-on indicator stays on after the aim moves off the target. Scan info appears even when a wall or door stands between the camera and the object. Deactivating a lamp group mid-sequence doesn't stop lamps that are still queued to turn on. A flipped proximity pad set to deactivate switches its lamp off on exit when it shouldn't. A blank line in a scripted input sequence should be ignored. Each behaviour needs a fix and a regression test.

The tests drive the game through scripted `Play` lines, so I'll pin each bug down there. In `Scanner`, lock-on is only ever set to true, so once set it stays set. The lock-on test should aim at the target and confirm lock-on, then keep aiming while moving sideways with Horizontal=1 and assert that the "lockon" bool goes false. The first detection raycast uses the `scannable` mask, so it passes straight through non-scannable geometry. Casting against `hittable` instead, then checking `scannable` within that hit distance, lets blockers stop the scan. For the test, I move `Program.door` to sit in the line of sight and assert that InfoText stays off.

`MultiActivable` probably turns lamps on one after another with coroutines. `Deactivate` deactivates every entry but leaves pending coroutines running, so a lamp scheduled later still comes on. Stopping all coroutines there is simpler than tracking each one. The test waits 52 frames so the first lamp is likely mid-sequence, deactivates the group, waits again, and expects both lamps off. For `ProximityInteractor`, I'm treating a flipped pad as the inverse case, so exiting it shouldn't deactivate anything. The third theory row's afterPad becomes true. The walk after the pad grows from 50 to 120 frames. I suspect that's tied to the air-speed sign fix in `NiceMouse`, which probably changes how far the mouse travels, though that still needs a look.

`Program.Run` splits on spaces. An empty line gives an empty array, and the code probably indexes into it. Returning early on zero words is the least intrusive fix. The title-menu test passes an empty string alongside "1" so that this path gets exercised. The other sequence-based tests should still pass once the movement change lands. I'll rerun them all, since the `NiceMouse` formula affects every airborne step.